Two problems in the controller network layer need fixing. Looking up controller info by IP can throw when the entry is removed at the same moment. Reading optional cabinet info for a receiver card overwrites the outcome of the earlier reads. A missing or unreadable cabinet block should then not turn a good read into a failure. Both problems make results depend on timing or on optional data.

Today GetControllerInfo checks ContainsKey and then indexes _xxControllerInfoTable, which is two separate lookups. If the entry is removed between them, probably by another thread such as the scan or a removal path, the indexer throws instead of returning null. A single TryGetValue call closes that gap and still gives null when the key is missing. I would rather use it than add a lock, because callers already expect null for an unknown IP. GetDeviceInfo has the same pattern and gets the same fix. A test should check that a missing IP returns null, and that lookups running alongside adds and removes never throw.

In the receiver card loop, the cabinet read at 0x0600_0200 assigns its result to readStatus. A failed or unmarked cabinet read therefore overwrites whatever readStatus held from the earlier reads. Code later in the method probably relies on that earlier value. I'll keep the cabinet result in its own local, cabinetReadResult, which only gates parsing when the first byte is 0x5A. I still need to check how readStatus is used after the loop. A test should show that a failing cabinet read leaves the card's overall status unchanged.